The keyword-analysis form, and the keyword business class it calls, use names that say nothing about what they hold. The keyword and keyword-year services are called "server" and "svc", their grid configurations "proc" and "svc", and the public query methods carry numbered prefixes. Anyone reading the load or search path has to work out which object is which before they can reason about it. I want every field and these methods named for the keyword data they serve, in a way that reads clearly to the next maintainer. The form's behaviour must not change.

Today the form keeps six fields whose names have drifted from their purpose. _FieldProc and _FieldSvc are the grid configurations for gridViewKeyword and gridViewKeywordYear. _serverManager and _serverSvc are the X_KeywordALLBLL and X_KeywordYearALLBLL instances. _lstServer and _lstServerSvc are the keyword and keyword-year lists that feed the two grids. On load, the form awaits InitDataAsync, binds the year grid from _serverSvc.GetKeywordAllList, then fills _lstServer. If that list is empty, it refetches through AZ__001__GetAllKeywordReal and returns without binding if the result is still empty. Otherwise it trims to 30 rows and binds. The search button returns early while _serverManager is null. Otherwise it calls AZ__002__GetAllKeywordNameRealByKeywordName with the trimmed text, 1 and 365, trims to 30 and binds.

The names are the problem, not the logic. "Server" and "Svc" suggest a remote service or a Windows service, when these objects are local keyword and keyword-year data classes. "Proc" suggests a procedure. The AZ__001__ and AZ__002__ prefixes only number the methods. Their summaries already say what they do: the full keyword list with the largest counts first, and a paged search by name that reports the total. I am renaming each field after the entity it holds and the role it plays: the grid configuration, the business object and the list, each prefixed keyword or keywordYear. I am also dropping the numeric prefixes from the two public methods.

There are other options. I could leave the identifiers alone and explain them in comments, but comments around misleading names rot quickly, and some comments here already repeat the old names. I could rename only the private fields and leave the public methods untouched. That would keep the method edits inside this file, but then the keyword business class would still expose names nobody can read. Renaming both together keeps the form and the class consistent.

Renaming the public methods in the keyword business class means every caller has to follow. I need to search the whole project for AZ__001__ and AZ__002__, not just this form, and check for any reference by string. The comment in the load handler that names AZ__001__GetAllKeywordReal and _serverManager must be updated too, or it will point at names that no longer exist. The assignments in InitDataAsync, which creates the keyword object inside Task.Factory.StartNew, and in InitKeywordYearBll need the new names as well. That background creation is why the search handler's null check matters, and the check has to reference the renamed field.

The edge cases are mostly about leaving everything else exactly as it is. The null check before search, the empty-list fallback and early return on load, the Take(30) on both paths, the 1 and 365 arguments, the ref total that is never read, and the 128.3 passed to both grid configurations are all untouched. I am not tidying any of them in this pass. Mixing a behaviour change into a rename would make both harder to review, so anything else stays out of scope here.

For verification, the project must compile with no leftover references to the old method names. A check of the form should show three things. On open, the year grid shows the full year list and the keyword grid shows at most 30 rows. A search binds at most 30 matching rows. A search clicked before the keyword object exists does nothing. Those are the same outcomes as before, which is the whole point.